While the mine factory screen is open, the currency it shows never updates on its own. Income that arrives while the player watches stays hidden until the screen is reopened. The display should refresh periodically while the layer is visible, so the numbers stay current.

Right now OnUpdate in UIMineFactoryLayer is empty. There are two fields, m_updateTimer (starting at 1) and m_updateLatency (5), and Disable copies the latency into the timer. The field comment itself admits that neither one drives any refresh. So the only refresh probably happens when the layer opens. I'll build the periodic refresh on the timer fields that already exist rather than adding a coroutine or an event subscription. That also makes Disable's reset do something: on reopen the timer already equals the latency, so the first update calls RefreshCurrency immediately.

Each frame I add Time.deltaTime. Once the total reaches m_updateLatency, I call RefreshCurrency and subtract the latency instead of zeroing the timer, which keeps the cadence from drifting. After a long frame, the next threshold can land sooner, but only one refresh runs per frame. I'll also fix the comment on m_updateLatency. A test should check that there is no refresh before the latency has elapsed, exactly one at it, and one on the first update after a disable.